The remote interface upper-cases every incoming command, including its parameter. A file name sent as a parameter therefore loses its case, which matters on case-sensitive targets. Separately, messages the server thread writes to the monitor text box touch the control off the UI thread. Both should behave correctly.

ParseInputData upper-cases inData at the start so that command matching is case-insensitive. The parameter is later taken as inData.Substring(k), so it comes out upper-cased too, and a file name sent as a parameter loses its case. The fix is to keep a copy of the original string before it is upper-cased and take the parameter from that copy at the same index. Upper-casing does not change the string's length, so k is still correct on the copy. Command matching keeps using the upper-cased text. A test should send a mixed-case file name and check that param keeps that case after trimming, and that the command code still resolves whatever the command's case is.

WriteToMonitor is also called from the server thread, and that thread touches txtMonitor directly. When InvokeRequired is true, I re-post the call with BeginInvoke and return. I use BeginInvoke and not Invoke so the server thread never blocks on the UI. Because of the InvokeRequired check, the existing Monitor.Enter(Me) lock then runs only on the UI thread.